The UI scripts are hard to read because their local variables have vague, abbreviated or misspelled names. Examples include `num`, `obj`, `result`, `enalbe`, `eqq`, `gObj`, `ss` and `ts`. A reader has to trace each assignment to work out what a variable holds. In the stone-combining screen, for example, `enalbe` is a typo, and `num`, `result` and `obj` say nothing about stone counts, combine outcomes or particles. Rename these locals across the UI classes so that each name says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the combine-stone panel there are four places with weak names. The preview refresh and `CheckEnable` both store `GameInfoManager.Instance.GetStoneNum(...)` in a local called `num`. In the refresh it is compared against the loop index to choose which of the three slots get the icon. In `CheckEnable` it is compared with `Define.CombineStoneMinNum`. `CheckEnable` also carries the misspelled flag `enalbe`. `FinishCombine` keeps the return value of `CombineStone` in `result`, and `ShowSuccessParticle` keeps the spawned particle in `obj`. None of these is wrong, but each name hides meaning that the reader then has to reconstruct.

I'm only renaming locals. `num` becomes `stoneNum`, `enalbe` becomes `enable`, `result` becomes `combined`, and `obj` becomes `particle`. I'm not restructuring `CheckEnable` at all. It still shows a message and leaves the flag false for the index -1 and too-few-stones cases. It still overrides the flag to false, with Msg_014, for index 4 or 9, even after an earlier branch has already shown a message. That ordering stays as it is because changing it would change behaviour.

The same pass covers the other UI scripts. The bag list gets `equip`, `itemGo` and `guide`. The in-game potion code gets `stock`, `missingHp` and `missingMp`. The tweens get `scaleIn` and `fadeOut`. I also cover the gold text, the double-hit fade, and the JSON test. The bag list has a subtlety: the deletion loop used a `GameObject item` that would sit next to the `Item item` from the earlier loop, so renaming it to `itemGo` makes the two clearly distinct. Every use of a renamed local in its scope has to be updated, or the build breaks. It's worth grepping for leftover `enalbe` or `eqq` references.

There is no new behaviour to test. A compile plus a quick manual pass is enough. The pass should cover the combine panel (too few stones, indices 4 and 9, a successful combine showing the particle), potion drinking at partial and full HP, and the bag refresh, to confirm that the output is unchanged.